Child GUI items in the unpause menu that sit at a negative vertical offset from their parent never register as having arrived. Their moving state stays true forever. The arrival check should agree with the position that relative-rect placement actually gives, for negative offsets as well as zero or positive ones.

Right now the loop over `parentItem._arrGUIChildItems` marks a child as no longer moving once its `rect.x` equals `parentItem.rect.x + destRect.x` and its `rect.y` equals `parentItem.rect.y + destRect.y`. The existing comment already says this y check matches GetRelativeRect only when `destRect.y` is zero or positive. So GetRelativeRect probably places a child at the parent's y minus the absolute value of `destRect.y`. If that is right, a child with a negative `destRect.y` settles somewhere the equality never hits, and `isMoving` stays true. I still need to confirm how GetRelativeRect works out y before I rely on that.

My fix is to make this check use the same y expression that placement uses, parent y minus `Mathf.Abs(destRect.y)`, and to correct the comment. That is smaller than changing GetRelativeRect, which other callers may depend on. The x check stays as it is. The exact float equality also stays, so the result still depends on the movement code landing exactly on the target. A test should put a child at a negative `destRect.y` and check that `isMoving` becomes false once it reaches its relative rect.